On the measurement-units settings screen, tapping ASTM or SI in the list jumps straight into that standard's detail screen. There is no way to choose a standard first and then confirm it. A tap should only mark the chosen standard, with its radio shown checked. A separate row at the bottom should then open the detail screen for whichever standard is marked. The tests need to follow that flow.

Right now the LstMUnits ItemClick handler looks up the tapped item's FileName. It starts Astm when that is "ASTM" and Si otherwise, so every tap navigates right away. The tests copy that: `pick LstMesurUMain 0` is expected to return a screen starting with "== Astm". I am changing the handler so a tap only sets RadioValue on each Mainitems entry: true for the tapped position, false for the others. It then calls NotifyDataSetChanged so the radios redraw. A click on the TblRowMesurUMain row opens Astm when Mainitems[0].RadioValue is set and Si when Mainitems[1].RadioValue is set. I keep navigation on a separate row rather than in the item click so a user can change the choice before committing. The explicit else-if means nothing happens if no row is marked. I still need to check the layout for what the bottom row looks like and whether a row starts out marked.

In the tests, every place that picked a row and expected the detail screen now needs a following `click TblRowMesurUMain`. That covers both the ASTM/SI round trip and the SI-in-bar quick-read test. The tests should pin two things. Picking a row updates the radio state in place, so after picking index 1 the screen shows "row 1: SI | [x]". Clicking the bottom row then opens the screen that matches the marked standard.